The phoneme collection for a voice is always empty. Its constructor sets the item count to zero and nothing in the class ever fills it, so Count and NumLoaded stay zero and enumerating it yields nothing. Callers who want to list a voice language's phonemes, with each phoneme's id, symbol, IPA character and example, have no way to get them. I want to be able to fill the collection for a named voice from the engine and then enumerate it as usual. The enum-description helpers must keep working exactly as they do now.

Right now the phoneme collection is a shell. Its constructor stores the BabTTS instance and sets nItems to 0. As the comment says, nothing else in the class changes that count, so Count, NumLoaded and enumeration all report an empty list. The backing array m_phonemesList is never populated from the engine. The cause is simply that no code queries the native library for phoneme information.

The engine gives phoneme details one index at a time through BabTtsPhoGetInfo. That call takes a voice name and an index, and returns an id, a UTF-8 symbol in a caller buffer, a 16-bit IPA code and a UTF-8 example in a second buffer. I don't see a call that reports how many phonemes a voice has, so I'll walk the indices from zero and stop at the first result that isn't E_BABTTS_NOERROR. I'll collect into a generic List, using its Count as the next index, then copy it to m_phonemesList and set nItems from the array length. That keeps the existing ICollection members working unchanged. The method takes the voice name rather than going through the stored BabTTS instance, because the native call is keyed by voice, not by an open instance.

For the buffers I'll stackalloc 64 sbytes for the symbol and 256 for the example, and reuse them on every iteration. That is fine because BabTTS.UTF8ToString copies each string out immediately, and it is internal static, so it is reachable from here. The IPA value comes back as a ushort and goes in as a char. I still need to check that the BabPhoneme constructor accepts (int, string, char, string) in that order, and that NativeMethods declares BabTtsPhoGetInfo with this signature.

There are a few edge cases. An unknown voice or an engine without phonemes gives an empty list, which matches today's behaviour. Calling the method again replaces the array instead of appending to it. Any error, not only running off the end, ends the loop, so a failure partway through silently leaves a shorter list. I'm accepting that for now rather than throwing. A symbol or example longer than its buffer depends on how the engine truncates, and I'm assuming it NUL-terminates within the size it is given, because CPToString scans for the terminator.

Separately, the Helpers class moves out of this file so that the file holds only the marshalled structures and collections. Its public surface has to stay identical: GetEnumDescription, GetEnumValue, Bundle, AcaTTSPath and ReleaseOnFinalize. The BabTTS finalizer reads Helpers.ReleaseOnFinalize, and callers use the rest. The callback delegates are moving too, next to the native declarations, so I need to check that nothing ends up defined twice or left missing in the BabTTSNet namespace.

Tests need to pin down the helper behaviour through the move. BABTTS_EVENT_WORD should map to "Word" and back through GetEnumValue. A member with no Description, such as BABTTS_EVENT_RESERVED1, should fall back to its plain name. An unknown description should return null. Loading phonemes needs the native engine, so a unit test there can only check that the collection is empty before loading. A test with a real voice would check that Count equals the number of entries enumerated.